When a user who is not logged in triggers either of two element actions, they see the "please log in" message, but the action then carries on anyway. It builds a title from the header, or starts an external comment process. The action should stop once the user is told to log in.

Both handlers check AppSettings.IsLoggedIn and show a message box with embedded string 3299 when the user is not logged in. Nothing ends the handler after that, though, so execution falls through. In the first case it goes on to concatenate string 3312 with element.HeaderLabel.Text into a title and continue from there. In the second it creates a Process and sets its StartInfo.FileName from string 3337. The check therefore only warns; it never gates anything.

The smallest fix is an early return right after each MessageBox.Show. I prefer that to wrapping the rest of each handler in an else block, because it keeps the existing structure and indentation and makes the guard obvious. I still need to look at whether these blocks sit inside a larger method or a lambda, so that return leaves only the intended action and skips no cleanup. A test should confirm that when the user is logged out, the message appears, no title is built and no process starts, while logged-in behaviour stays unchanged.